The test for `Predict` keeping the fraction of the scaled count also checks what happens to a first symbol that no word starts with. That mixes two behaviours in one test. The test should cover only the fractional scaled count, so a failure points at one cause.

`PredictKeepsTheFractionOfTheScaledCount` builds a `Tree` with 3 as its first argument and inserts 20 two-symbol words. It calls `Predict(20, 60)` and asserts that the unseen `{1, 2}` node reports -1 as `expected`. It also asserts -1 on `t.Root.children[2]`, the slot its comment describes as the symbol 3 that no word starts with. The comment says that symbol "gets a count of 1", but the assertion is -1, so the intended behaviour for an unseen first symbol is unclear. Whatever that rule is, it is not what this test's name claims to cover.

I am dropping the third symbol and building the tree as `new Tree(2, 2)`. The inserted words only use 1 and 2, so the data and the `{1, 2}` assertion are unaffected. I am removing the extra assertion and its comment line. The 1.8 comment about scaling by the three-times-longer series stays. If the unseen-first-symbol case needs pinning, it belongs in its own test once the intended value is settled.